The universal screen's coin animation has nothing to draw from. The currency spawn info and per-currency animate info lack the data the screen needs: where coins start, where they land, which panels a currency can use, and what to clean up. Coins should fly from a spawn point to near the target.

CommonUniversalScreen's PlayCurrencyAnimation picks a random controller from an entry's CurrencyAnimationInfos and appends that controller's object to the spawn info's ObjectsOnDestroy. Today CustomCurrencyAnimateInfo only carries a name and a CurrencyText, and CurrencyAnimationSpawnInfo only carries CurrencyCount and SpawnDelay, so the screen has nothing to read. I add a list of CurrencyAnimationController to the animate info. To the spawn info I add a list of spawn Transforms, an EndPoint, a Vector3 EndPointRadius and a list of GameObjects to destroy. I spell out the generic namespace on these types instead of adding to the file's using directives.

Both structs hold reference lists that default to null. A caller therefore has to create ObjectsOnDestroy before PlayCurrencyAnimation adds to it. Because these are structs, changing an entry of the screen's list means writing the copy back. The controller also needs to expose its Settings and SpawnCurrencyRoot. A test should show coins going from a spawn point to within EndPointRadius of EndPoint, with the panel then bouncing and switching off.